In the CloudConvert popup, when a conversion fails with an exception, the user is shown an error, but the form stays locked. The button no longer reads "Convert", the inputs stay disabled and the exit button stays hidden. After a failure, the popup should return to its normal state so the user can retry or leave.

While a conversion runs, the popup probably changes BtnConvert's text, disables TbUserName, TbPassword and BtnConvert, and hides BtnExit. Those controls are presumably restored only on the success path. There are two catch blocks. The first shows the full exception in an alert and returns early. The second sets StatusLabel to the error message and shows an alert. Neither restores the controls, so after any exception the popup is stuck: the user cannot retry, and cannot close it through BtnExit.

In both catch blocks I will reset the button text to "Convert", re-enable the two text boxes and the button, and make BtnExit visible again. I do this before awaiting the alert, so the popup is already usable while the alert is up. A shared helper or a finally block would avoid the repetition, but a finally could run on the success path too, and I have not checked what that path does with these controls, so I keep the change local. A test should force each failure point and check that the inputs are enabled, the button text is "Convert" and BtnExit is visible.